The gameplay scene the host builds comes up nearly empty. Adventures spawn no wandering enemies, the ambush has nothing to send, and no enemies stand waiting near the spawn. Bosses, clans, battles, food, quests and the family member are never placed either. Online, the master starts a match with no network enemies in it, and nothing records a match's score when it ends. The scene should be fully populated in both modes, so that adventures and online matches can be played and tested end to end as the game intends.

Today the scene builder wires up the pieces but gives them nothing to work with. The match maker gets its popup, its food configurer and a log label, and nothing more. Later, gc receives its character editor, map toggle and bossAndClanController, and the build stops there. The EnemyGenerator, the AmbushController and the enemy area exist on gc but carry no prefabs, layers or timings, so nothing spawns. The boss, food, quest and family parts each need their own placement step, and that step never runs.

For online play I need enemies the master can instantiate by name across the network. So I build a raptor and a deer through EnemyPrefabs.Build inside a BeginAssets/EndAssets pair, give each a PhotonView and a NetworkEnemy, and register them as "Network/Raptor" and "Network/Deer". A NetworkEnemyGenerator on the match maker's object takes those names and four spawn points at x = -22.5, -7.5, 7.5 and 22.5, z = 25, under a NetworkEnemySpawnPoints parent. I build these separately rather than reusing the adventure prefabs because the adventure generator and ambush hold plain Enemy references, and those copies should not carry PhotonViews. The registered names also have to match exactly what the generator instantiates. The same block creates a ScoringController and assigns it to gc.scoringController, so an online match's score has somewhere to go when it ends.

Adventure enemies go in a new Enemies step, called after gc's fields are set. It lowers the enemy area to y = -1000 so that, until it follows the player, no enemy notices anything in the menu. The comment on Enemy says it reads the player from its SmoothFollow's target. I build a biting raptor and a fleeing deer as assets. The generator gets the Terrain and Water layers for placement, a placement difference of 100 (beyond the wake area of 60), those two land prefabs, no water prefabs, at most 4 enemies and a 5 s interval. The ambush sends 3 raptors 30 away at 45 s, with the "伏击！" notice. Two more raptors are built as scene objects rather than assets (the last Build flag is false) at (±10, 0, -40), marked as collider-trigger enemies that can be attacked. They should reach a player who stays put a few seconds after the camera arrives.

After that come BossScene.Place, FoodScene.Place, QuestScene.Place with the second magic tab page, and FamilyScene.Place with bossAndClan. Order matters here. BossScene reads gc.bossAndClanController and looks up the BattlesController, and FamilyScene relies on the boss spawn points BossScene creates. So these calls must come after the assignments and in this sequence. Each of those classes, and FoodScene and QuestScene in particular, still needs its own look to confirm its inputs.

There is one edge case to watch. The network prefabs are built before the Enemies step, so two sets of raptor and deer assets exist. That is fine as long as BeginAssets keeps both out of the live scene. The standing raptors are the only enemies built live, and they sit near the spawn rather than in the menu's view. I should still check that they cannot wake while the menu is up.

A test should start the host, load GamePlayScene and press online. It should then check that exactly as many NetworkEnemy instances with scene-independent view IDs exist as the generator has spawn points. Every one should be owned by the master, and the messages sent to others should read Raptor, Deer, Raptor, Deer in turn. Adventure-side tests can pin the ambush timing and the family member's meeting place.